When the player picks their first ship in a hosted match, arms it with a weapon in the ship selector and spawns, the active weapons bar stays hidden, though the ship clearly has a weapon. On later ships the bar appears, so only the very first spawn is affected. The player should see the bar with that ship's weapons as soon as the ship is active, including the first time. The end-to-end match tests should also cover this, so that the first-spawn case cannot quietly break again.

In ActiveWeaponsBar, when the local player's active ship changes, the code looks up the ship's preferredWeaponLayout and then calls setShowActiveWeaponsBar(true) before createWeaponGroups(). The comment there admits that the Count check inside the show call still sees the previous group count, and counts on updateChangeInWeapons to show the bar again after rebuilding. For the first ship the previous count is zero, so the bar probably decides there is nothing to show. If nothing later calls the show path again, the bar stays hidden. For later ships the old count is non-zero, which hides the bug.

The fix is to build the groups first and then show the bar, so the check sees the new ship's groups. I prefer this to leaning on updateChangeInWeapons to correct things afterwards, because that is a second, indirect path. Its timing for the first spawn is exactly what seems to fail. One edge case remains: a ship with no weapons. It would now correctly leave the bar hidden rather than depending on a stale count.

To test this, the test scene needs the bar to be able to build groups. In the scene wiring I have to give ActiveWeaponsBar a prefab_WeaponSelectionGroup made of a RectTransform and an ActiveWeaponIDGroup, as is already done for the scoreboard card. The test then saves a fighter and map, hosts the match, and drives the selector the way a player would. It presses the laser gun in list_weaponsInInventory and clicks the single weapon slot button. It then selects the ship, runs a few frames and closes the selector, checking that the selector is closed. After the ship is active and two more frames run, the test asserts exactly one entry in list_weaponSelectionGroups with the laser gun's ID, and that isShowActiveWeaponsBar is true.